The window-message enum in the custom control uses names that don't match the Win32 constants. It has WM_MOUSELBDOWN for 513 and WM_LBUTTONDBCLICK for 515. Anyone reading the WndProc or searching the documentation can't easily map these to the real messages, so they should carry the standard Win32 names.

The internal WinMessage enum defines 513 as WM_MOUSELBDOWN and 515 as WM_LBUTTONDBCLICK. The Win32 headers call these WM_LBUTTONDOWN and WM_LBUTTONDBLCLK. WM_MOUSEMOVE (512) and WM_KEYDOWN (256) already match. WndProc switches on these enum values. The left-button-down case decodes the client x and y from LParam. The double-click case just returns, so double clicks never toggle a group. The behaviour is correct, but the names are misleading and don't turn up when someone searches the SDK docs.

I'll rename the two members and keep their numeric values, then update the two case labels in WndProc that use them. The enum is internal, so any other references would have to be inside this assembly. The compiler will flag them, but I still need to check. Nothing about dispatch changes. A test only has to confirm that clicks still toggle a group and that double clicks are still swallowed.